The Nave04IA ship AI is hard to read. Almost every comparison, raycast and null check is wrapped in explicit casts that do nothing: floats are cast to double before comparing, transform vectors are cast to Vector2, and components are cast to UnityEngine.Object before null checks or truth tests. The sibling ship AI classes have the same clutter and are being tidied in the same pass. I want this class to read like ordinary Unity C# without these casts. Its behaviour must not change at all: activation, the vision ray, the barrier timing and the health bar.

Nave04IA compares its timers and fields after casting them to double. Examples are tempoAtivar against 2.0, tempoBarr against 1, vidaMax against 0.0, and localScale.x against 0. It casts cano.position and cano.right to Vector2 before calling Physics2D.Raycast. Its null checks cast both sides to UnityEngine.Object, for hit.collider against null and barreira against null. In Girar it tests alvo through a bool-of-Object cast. None of this changes behaviour. It only makes the rotation, barrier and health-bar logic harder to follow.

Each cast is redundant for a specific reason. A float compared with a double literal is promoted to double anyway. A float compared with an int literal promotes the int. Transform.position and right are Vector3, and Unity converts Vector3 to Vector2 implicitly, so Raycast still resolves to the 2D overload with 100 as the distance. hit.collider is a Collider2D, and barreira and alvo are GameObjects. All derive from UnityEngine.Object, so == null already binds to Unity's overloaded operator, and "if (this.alvo)" uses Object's implicit bool conversion. Assigning vida to vidaMax and vidaAtu without the float cast compiles only if vida is an int or float. That is probably the case, but I'll confirm the field type, because a double there would break the build.

The main trap is Unity's null semantics. A shorter form such as "is null", "?." or ReferenceEquals would skip Unity's overload and treat a destroyed target as still present. That matters most in Girar, where the barrier drops only once the remembered alvo has been destroyed, and in the barreira checks. So I keep plain == / != null and the implicit bool test, and only drop the casts around them. I also leave the (Vector3) cast on new Vector2(-0.25f, 0.5f) in BarraDeVida. Adding a Vector2 to a Vector3 is ambiguous in Unity because conversions exist both ways, so that cast is doing real work.

The sibling classes Nave02IA and Nave03IA get the same treatment in the same pass, so the ship AIs stay consistent. Nave03IA's Desviar ends up with "alvo != null" while this class keeps "if (this.alvo)". Both go through Unity's overloads, so I won't force them to match. Beyond that, nothing else should need to change. The public virtual methods keep their signatures, so any subclasses or callers are unaffected. I'll still search the project for overrides to be sure.

Since this is meant to be a no-op, a test should pin down that behaviour stays the same. The build must compile cleanly with the same Raycast overload chosen. In play mode, a spinning inactive ship must activate either when the ray hits something tagged Inimigo or Boss, or once tempoAtivar reaches 2.0 without a hit. The barrier must rise on sight, and the ship must hold its heading for at least 1 s before turning again. The barrier must drop only after the target is destroyed. The health bar's x-scale must track vidaAtu / vidaMax. Being sucked in must still shrink the ship until localScale.x is no longer positive.